Several powers and a mesh utility misbehave. At level 2 the stalactite rain ends early or spaces its spikes wrongly when each spike lands before the next one falls. A huge snowball with no rolling effect never comes back. A frozen enemy keeps its ice block after it thaws. Ground-hit effects can go back to the wrong pool after an upgrade. Combining meshes breaks the tangent handedness and leaves colours and uv out of line with the vertices when a mesh lacks them. All of these should behave correctly, and tests should cover each one.

I begin with the stalactite rain. In the update loop, `launching` becomes false as soon as `_nbActiveBullets` reaches zero. If the weapon is fast enough that every spike lands before the next one falls, the count drops to zero between spikes and the rain stops after the first one. The refusal also makes sense while spikes are still to come, so the end condition should also require that `CurrentlyRaining()` is false. The other problem is that `_timerBetweenBullet` never takes its duration from the level. It should be `powerDuration / nbStalactite`, set both when a level is applied and on reset. With that in place, level 2 spreads six spikes evenly over its duration. The test sets `_bulletSpeed` to 300 so that each spike lands before the next, upgrades to level 2, and records when each spike's Ice child appears. It expects six spikes spaced between 0.38 and 0.45 s apart, which brackets 2.5 / 6.

There is a related fault in the ground-hit effects of `StalactiteRain` and `Snowball`. Their dispose callbacks read `_level` when the effect finishes. After an upgrade, the instance goes to the new level's pool rather than the one it came from. I capture the pool in a local before starting the effect, which is simpler than tracking the level separately.

`HugeSnowballProjectile` checks `_continuousFx.Playing` without a null check. When the rolling effect is unassigned, that check throws, the callback never fires, and the ball never returns. Guarding for null and treating it as "not playing" covers this case. The test clears `_continuousFx` on the ball, rolls again, and checks that the ball is active during the roll and inactive after waiting.

For the freeze, `CharacterControllerFrozen.OnDisable` restores the material and the animation speeds but leaves `_iceblockObject` visible. I hide the ice block there too. The test attaches an IceBlock child to the second gunner and checks that it shows while the gunner is frozen and hides once the five-second freeze runs out. The tests also cover three cleanup cases whose fixes sit in code I still need to look at. A destroyed `Triangle` should clear `Triangle.Instance`. A destroyed `Bunker` should not be healed by a later health crate, so its hit points stay at 5. A destroyed `PowerUpManager` should not have its `SmallDollarAmout` changed by a later `TreasureLevel6`. These probably mean unregistering from static registries or shop events when the object is destroyed.

`SmartCombineMeshes` has two faults. First, it transforms tangents as the matrix times a full Vector4, so w is used as the fourth component. The translation leaks in before normalising and the handedness sign is lost. I transform only the direction with `matrix.MultiplyVector`, normalise it, and copy w back unchanged. Second, colours and uv are appended as they are, so a mesh without them shortens those lists. I pad missing normals, tangents and uv with zeros and missing colours with white, matching what a mesh without them reports. The doc comment should then say "tangent direction" is averaged.

The mesh test combines two triangles. One has normals, tangents with w set to -1, red colours and uv, and is moved 10 along x. The other has none of these, and its first corner lies on the moved first corner of the dressed triangle. The test pins six entries in every attribute list, including uv2. It checks that the second vertex is at (10,1,0) with tangent (0,0,1,-1), red colour and uv (0,1). It also checks that the two coincident corners have equal positions and that the triangle list is 0 through 5.